Several local variable names across the memcached code, its tests and the examples are misspelled: casVale, csas, founded, lockk and enlisment. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly the same.

In the CAS helper, the value returned by client.Get<T>(key) is held in casVale. That typo appears three more times: in the null check that throws InvalidOperationException, in the call to operation, and in the client.Set call that passes the CAS token. I rename it to casValue. The same kind of cleanup is needed elsewhere. In the in-memory CAS store, csas holds the CAS read from this.cas, and I call it storedCas so it is easy to tell apart from the incoming cas parameter. In the examples, founded becomes found. In the lock tests, lockk becomes keyLock. In the transactional wrapper, every enlisment becomes enlistment.

These are local renames only. No public signature changes, and no message text or control flow changes. The one risk is missing an occurrence, or clashing with a name already in scope, and the compiler catches both. No new test is needed. The existing CAS and lock tests should keep passing unchanged, which confirms the behaviour is the same.